The test for per-country category caching saves a category tree and then checks it, but it never looks up the cache first, the way the program does before downloading. A lookup for a country with nothing cached yet should return an empty result, and the test should pin that down.

The test CategoryCacheIsKeptPerCountryAndWalksUpToTheRoot builds a data-access object for a new shop through DALFactory.EnsureInstance.CreatePorductCategory. It saves a three-level "MY" tree with SaveProductCategory and then checks what comes back. The program itself first asks SelectProductCategory for the country's cached categories and downloads only when that comes back empty. No test covers this first, empty call, so a lookup that throws or returns stale rows on a cold cache could go unnoticed.

I want to assert that SelectProductCategory("MY") is empty right after the object is created and before anything is saved. That fixes the cold-cache contract and mirrors the program's real order of calls. The fresh shop number, 75002, probably keeps data from other tests out of this lookup. Using Assert.Empty also requires a collection rather than null; whether the method can return null still needs a look. Only the test itself changes.